The XML signing code in the comprobante electrónico module is cluttered with redundant casts: `Node` around `doc.getDocumentElement()` and `Key` around `pkEntry.getPrivateKey()`. They make the root-element lookup, the error message for a missing signature URI, and the `DOMSignContext` setup harder to read. I want these spots cleaned up to match the tidier context classes. Behaviour and messages stay exactly as they are.

Right now the signer parses the source file and reads the root element's name to decide what it is signing. That name goes into `rootElementName`, and the code throws a RuntimeException if it is null. The same name is used again in the message raised when the `cbc:URI` under `cac:Signature/.../cac:ExternalReference` is missing or blank. Each time, `doc.getDocumentElement()` is wrapped in `(Node)` before `getNodeName()` is called. The private key from `pkEntry` is likewise cast to `Key` before it goes to `DOMSignContext` with the document element.

These casts are probably upcasts: an Element is a Node, and the private key is a Key. If so, they add nothing but noise. I'm dropping them rather than introducing intermediate variables, because the expressions are already short. The context classes (`NoteCreditContext` and the voided-documents context) are getting the same treatment of stripping casts and tidying names, so this keeps the signing path consistent with them.

Nothing else should need to change. The null check, the trimmed empty-string check on `uri`, the exception text, and the `dsc.setParent(extensions)` branch all stay the same. A test should sign a sample UBL document and confirm the output is unchanged. It should also check that a document lacking the URI element still yields the same "No se pudo encontrar el elemento: ..." message, with the root name prefixed.